MainControl is a partial class split across several files, and the project no longer builds cleanly. The same private constants are declared in more than one of those files: ZoneBoxSize appears twice, and BaseGridSize appears twice. The For Each loops over _project.FlowContainers also leave the loop variable untyped. I want the control to compile without ambiguity, with each size constant defined exactly once, and every hit-test, drag, hover and colour loop working exactly as it does now. Canvas behaviour must not change: resize handles, zone boxes and grid snapping.

MainControl is spread over several partial-class files. Each of them declares its own private constants near the top. The mouse-down file declares ContainerResizeHandle (10), NoteResizeHandle (15) and ZoneBoxSize (12). The mouse-move file declares ZoneBoxSize again as 12.0F. Two other files each declare BaseGridSize as 40, one inside a "Variable Declaration" region and one with a doc comment about node snapping and the minimum zone cut size. Because these are members of one class, VB treats the repeated names as duplicate declarations, and the build fails on that alone.

I don't want to keep the constants in one arbitrary file and hope the others never re-add them. My plan is to take them out of these handler files and declare each one once, in a single place that every part of MainControl reads from. The values happen to agree today: 12 and 12.0F are the same Single, and both BaseGridSize copies are 40. So consolidating does not change any number. I still need to check that ContainerResizeHandle and NoteResizeHandle end up declared somewhere. The container resize hit test in this file and the resize-cursor hover in the move handler probably depend on them. I also need to confirm that nothing else in the project redeclares these names.

The second issue is the loops. Every "For Each container In _project.FlowContainers" gets its type only from inference. Depending on the project's Option Infer and Option Strict settings, that is probably what makes container.Graphs, container.IsSelected and container.IsCollapsed either fail to compile or bind late. Writing "As FlowContainer" on each loop makes the type explicit and does not change iteration order or early exits. The inner loops over graphs, nodes and connections are then typed through container, so I leave them as they are. The double-click handler also refers to SideEnum, which needs a look. The relation side values are probably exposed as RelationSide now, so those two comparisons should use that name.

The edge cases here are about behaviour staying the same. Several loops are order-sensitive. The container hit test walks containers "top-most first", and resize is checked before the header within one container. The hover search and the selected-node search stop at the first hit. Adding a type annotation must leave all of these untouched, and I will not reorder or merge any loops while I am editing them.

For verification, the first check is a clean build of the whole partial class. After that, a test should pin down the following. Clicking within the resize corner of an expanded container starts a resize, and a collapsed container never does. Clicking on empty canvas clears container and node selection. Dragging with nodes selected moves only the nodes. Snapping still uses a 40-unit grid.